In `WhenAppointmentLoaded`, the bound list item an appointment is written back to sits in a variable called `obj`. Several related methods in the schedule code use the same generic name for quite different things: an owner value, a previous owner, a data item being compared, a data row being evaluated. That makes the code harder to follow and review. The local in this method should get a name that says it is the bound list row. Behaviour must stay exactly the same.

`WhenAppointmentLoaded` fetches the list item at `sa.index` from `listManager.List` and stores it in `obj`. If the item is an `IEditableObject`, it brackets the writes with `BeginEdit`/`EndEdit`. Inside that bracket it writes the start, end, text, owner and description members. It then loops over the fields, reading each stored value with `JanusLayoutReader.GetPropertyValue` using a key that appends `i`, writing only the non-null values, and advancing `i` for every field. The logic is fine. The name `obj` just doesn't tell a reader that this is the bound data row being filled in, and the same vague name shows up in the owner-setting, drag-drop, row-lookup and evaluation code for unrelated meanings.

I'm renaming it to `row`, since it is the list item backing the appointment. A name taken from the type, such as `editable`, would be misleading, because the item is not necessarily an `IEditableObject`. Inside this method `row` does not clash with anything. The `row` in the `allAppointments` loop elsewhere is a different scope and a `ScheduleAppointment`, which is exactly why that method renames its own data variable to `dataItem`. Every use has to change together: both type checks and casts, the five standard-member writes, and the field write inside the loop. Missing one would not compile, so the compiler catches any slip. The comments stay correct as written.

Nothing about behaviour changes: the edit bracketing, null skipping, `i` advancing and the filter handling afterwards are all untouched. Existing tests that load appointments into a bound list should pass without modification. There is nothing new to pin down beyond confirming the build succeeds and those tests still pass.